When the stored system access token is one the service did not issue, or has expired, token-based calls such as CategoryGetList fail quietly with status -1 and empty contents. They should get a fresh token and still reach the service, so the app can recover without the user noticing. Signed calls should keep refusing with 401.

Today, if I put "forged-token" into the system account container's AccessToken, every kind of call fails. Signed calls and OrderGetUserBalance come back with 401, which is right. CategoryGetList, though, returns Status -1 and an empty Contents. The token-based path probably takes the stored token as it is and gives up when the service rejects it. Nothing tells the caller why the call failed, and the bad token stays stored, so every later call fails the same way.

I want the token path to handle a rejection by getting a new token, storing it, and sending the request again. It should retry only once so a bad renewal cannot loop. I am not changing the signed calls: they should still report 401, because a forged token there is a real authorization failure and not a stale cache.

The test gets a new name. It should check that CategoryGetList actually sends to "sdl.Cloudary_OpenApi.category.getlist", and that ApiPoolData.Instance.OauthAccessToken is no longer "forged-token" afterwards. I also want a check that SearchNewVersionInfo still sends its request when the stored token is "expired-token".